On the catwalk PK stage the fight never gets going. When the fight data for a round arrives, the stage puts that round's two players up and then nothing more happens. There is no round switch, no walk, no round result, no next round and no final result. The catwalk PK should play each round the way the show stage does, ending with the end result that marks the winning group. We also want a test that drives a whole round through to the final screen, so this path stays working.

Right now `CatWalkScene.OnMsgRequestFightDataRes` only starts `CreateCurRoundPlayer`. The two players land on the stage and the coroutine ends there. Nothing tells the server the client has loaded, nothing waits for the server to start the round, and nothing broadcasts to the PK window. The praise control, round result and end result are never driven from the scene. So a real fight stalls right after the first round's players appear.

The fix is to run the round as one coroutine, the way LWStarPKScene does. It creates the players, sends `GameMsg_C2S_TShow_SyncLoading` at 100, then waits on `CatWalkBattleData.IsAllPlayerLoadFinish`. Next it broadcasts the round-switch begin and waits until the window reports the switch ended. It then steps `CatWalkBattleData.MovePart` through the four walk parts and broadcasts the PK result and the round-result show. Once the window hides that result, it either broadcasts the all-end message when `HasResult` is set, or asks for the next round. I considered driving the walk from animation events, which is how the show stage probably does it. The stage's walk animations are not in the tree, though, so a fixed time per part is the honest choice for now.

Some edge cases. `MovePart` has to be reset to 0 at the start of every round. If it is not, the second round would skip its walk and jump straight to the result. The end-fighting message can arrive while the round is still walking. The scene must only check `HasResult` after the round result has hidden, so the round result is always seen before the end screen. The scene also needs handlers that clear its round-switching and waiting-for-result flags when the window's messages come back. Those handlers must be registered with the rest of its messenger listeners, and unregistered with them in `OnReleaseScene`.

On the test side, I want one test that takes a fight from start to end. It delivers `MSG_S2C_TShow_StartFighting` with my group as 501 and waits for `ui_catwalkpk`. It then delivers fight data with two roles, Ann (1002) and Nina (2001), followed by `StartRoleRound`. Because neither role is me, the praise parent should stay hidden until the switch finishes and then appear. After that it delivers a round score where my side scores 200, plus an `EndFighting` with 501 as winner. The round result should show with "200" in the left node while the end result is still hidden. Later the end result should show, with the round result gone, the left part's win marker on and the right part's off.

Ticking is the awkward bit, since the walk runs on real wait times. I'll add a small `TickUntil` helper that ticks the engine half a second at a time, up to 60 times, and then asserts the condition holds. That avoids hard-coding the exact walk duration into the test.

The test also touches global state, so it needs careful cleanup. It sets `MyDanceGroupData.m_MyGroupId`. It also swaps `CommonValue.PhoneOSCB` for a default, probably to keep platform-specific branches in the window quiet. In a finally block I'll release and destroy the current scene, call `CatWalkBattleData.ReleaseCatWalkBattleData`, reset the group id and restore the callback, so later tests start clean. I still need to check that the test support can reach `CSceneBehaviour.Current` and the `TestWindows` part paths I rely on.